The leaderboard code is cluttered with temporary locals that hold a value for a single line and are then used exactly once. The rival-score loop copies its counter into a second index variable. Each medal branch in the achievement handling builds a tuple into a throwaway variable before adding it. Rival creation stores a random pilot rank in a local before assigning it. This noise makes simple logic harder to read and review. The same cleanup is wanted in related reward code. Behaviour must stay exactly the same: the same scores, medals, ranks and random draws.

Several spots in FakeLeaderboardHandler and FakeLeaderboardWrapper carry single-use locals. In the loop that builds the new leaderboard, `int indexNumber = i;` copies the loop counter, and then `indexNumber` is the only index used. Nothing in the loop body captures it in a closure, so the copy has no purpose. Each iteration checks `isUser`. If the entry is not the user, it replaces `score` with `GetNewScore(entry, dayOfWeek, deltaScore)`. Either way it adds the same entry object to `ret.listLeaderboard`. Indexing with `i` directly gives identical behaviour.

In the achievement claim code, each Bombarding and Protect branch declares `Tuple<LeaderboardKind, LeaderboardMedal> temp`, builds it and passes it to `achievementList.Add`. Each branch does this the same way, once for Gold, once for Silver and once for Bronze. The variable is scoped to its branch and read once. Building the tuple inline in the `Add` call removes six declarations and leaves the else-if order untouched. That order gives Gold priority, then Silver, then Bronze, so only the highest medal per kind is listed. The `ClaimReward()` calls after each chain stay where they are.

When a rival is created, `pilotRank` holds `UnityEngine.Random.Range(rankPilotMin, rankPilotMax + 1)` and is then assigned to `userInfo.pilotRank`. I assign the call straight to the field. The `+ 1` has to stay, because the int overload's max is exclusive and the existing comment explains this. The order of random draws must not shift: pilot rank is drawn before the `Range(0, 50)` score, and inlining keeps that sequence.

I also considered larger refactors that the code seems to invite. One is collapsing the duplicated medal chains into a helper that takes the achievement object and the kind. Another is computing `LeaderboardFakeDataSheet.Get(type)` once. I am holding back on both. The helper would need a shared type or interface for BombardingAchievement and ProtectAchievement, whose static shape I still need to check. Caching the sheet lookup is a separate concern. This pass is only about removing pointless locals, with no change in semantics, which keeps review trivial.

The same pattern exists elsewhere, so I am fixing it there too. DailyRewardWrapper has `kindM1` through `kindM4` and `kindC1` through `kindC3`, which feed `reward.kindOfModule` and can be inlined. The craft cases keep their `Length - 2` to `Length` bounds unchanged. QuestInfo.GetNewListReward allocates a new empty list and then immediately overwrites it with `RewardConverter.GetListReward(...)`. That first allocation is dead and can go, provided `GetListReward` always returns a list, which I should confirm.

A test should pin down that behaviour is unchanged. With a fixed random seed, regenerating a leaderboard should produce the same scores, and the user entry's score should stay untouched. The returned list should contain the same object references, in the same order, as the old list. For medals, setting the gold, silver and bronze temp counts to various combinations should yield at most one tuple per kind, with the highest medal. Rival creation under a fixed seed should give a pilot rank within min and max inclusive, and the same rank and score as before.